The deck-draw ability that filters by base cost and card category uses one parameter both as the draw cap and as the category filter. The cap and the category cannot be set independently, so designers cannot author a card that draws a chosen number of cards from a given category.

Right now the cap check clamps drawMax to EfficacyParams[2]. The category filter passed to GetCardInfoListByCategory also reads EfficacyParams[2], cast to CardCategory. The existing comment says outright that the cap and the category share one value. Params 0 and 1 already drive the base-cost filter, so the clean fix is to give the cap its own slot. I'm moving the cap to EfficacyParams[3] and leaving the category on [2]. I prefer that to moving the category, because it keeps the filter parameters (cost, op, category) contiguous. I'm also rewriting the comment to say the two are separate.

This changes the meaning of existing data. Any card entry for this efficacy probably needs a fourth parameter filled in with the intended cap, and I still need to check how the data is authored and whether EfficacyParams always has at least four entries. If it doesn't, index 3 could throw. A test should build an efficacy where param 2 and param 3 differ. It should check that drawn cards match the category from param 2 and that the count never exceeds param 3.